Several app services cannot be resolved from the Android app's dependency container today. These include the account-access revocation monitor, the sharing-account and popup notifications, the server time service, the main economic-news provider, the partner and UTM deep-link handling, the Branch and Firebase referral listeners, web-view message parsing, trading account info and the server communicator. As a result, users whose access to the current account is withdrawn are never told, and partner attribution from links is lost. All of these should be available, and access monitoring and server time should be running as soon as the app starts.

The nested container class in the Android bootstrap declares what can be resolved by listing one IContainer<T> interface per service. The list currently ends at the power-consuming main-thread timer factory. Anything missing from it cannot be obtained through the container. Start also warms up a fixed set of services inside a block labelled nameof(Start), including IAccountsFromAllBrokersRepository, ICurrentTraderAccountProvider and IOrderRepository, before it moves on to the UI dispatcher.

The fix has two parts. First, I extend the IContainer list with every missing service, and import the Application.Ready, EconomicCalendar, Time, Conversion, Partner, WebView, Notifications and Advertising namespaces where they live. Second, I add ITimeService and ICurrentAccountAccessRevokeMonitor to the warm-up block in Start. The monitor has to exist before account-list changes arrive, because a lazily created monitor would miss the withdrawal it is meant to report. Starting the time service early lets news selection use server time once it is ready. I place both after the current trader account provider, which the monitor probably depends on. The other services stay lazy, because they are only needed when a link, a referral callback or a screen asks for them.

Tests should pin down several things. When an account list without the current account is pushed, exactly one popup appears with the "access rights to account … have been withdrawn" text. Sharing transitions produce only the expected messages. Main news for a symbol is the most volatile event closest to server time, and null for a symbol with no news. A deep link stores its UTM values, token and nickname, while links without parameters or invalid links leave storage empty. Branch referral data is stored and reported on the main thread.